When a list view's HeaderStyle is None, the column headers are still laid out with their full content height. The header band should take no vertical space while the columns keep giving the cells their horizontal places. Otherwise items sit lower than expected, leaving a gap.

Today the column header layout gives every header a height of sizing.ContentHeight plus LayoutPadding.Vertical, whatever the header style. Its width comes from the column's Width, or zero when the column is hidden. With HeaderStyle set to None nothing is meant to show there, but the bounds still report a full-height band. That height probably feeds into where the item area starts. I can't simply skip laying out the headers, because the column bounds still set the horizontal positions of the sub-item cells. So I keep the width logic and force only the height to zero when ListView.HeaderStyle is BetterListViewHeaderStyle.None.

ListView can be null at this point, so the check needs a null guard. Without a list view I keep the usual height. I also need to look at whether anything sizes the header band some other way, such as the painting or hit-testing code, so that it also treats a zero height as no band. A test should set HeaderStyle to None and assert two things: the column header bounds have zero height, and sub-item bounds still line up horizontally with the columns.